The logistics fee area code, like many controls in the LorreZo.Control namespace, is full of redundant casts around element data reads and similar calls: "as string" after GetData with a string default, "(int)" before GetData with an int default, casts on literals such as "(int)0", and casts on "this" or null arguments. They add noise, hide what type a read actually returns, and make the area handling harder to read. The wanted outcome is the same behaviour with these casts gone, so the code reads cleanly and the compiler's own typing does the work.

In the logistics fee control, each place that reads an area off an element calls GetData("area", string.Empty) or GetData("originArea", "n") and then tacks on "as string". That happens in the disabled-area scan, OnClickAddArea, OnClickDeleteItemArea and the part that builds logisticsPostageOpers. The other call sites changing at the same time compile without their casts: int providerId = element.GetData("provider_id", 0), element.GetData("unit_ratio", String.Empty).ToDecimal(), and comparisons like GetData("refund_status", 0) > 1. So GetData's return type probably follows the default's type, and a string default gives back a string. If that is true, "as string" converts nothing and will never produce null from a value that was not already null, so taking it off leaves the string comparisons and IsNullOrEmpty checks working exactly as they do now.

I am dropping the casts outright. Adding explicit generic arguments everywhere is the other option, but it would only be more noise. The one thing to be careful about is overload resolution. Where a default is null, as with GetData("options", null), or where a null argument is passed positionally to BatchProcessWithForce, taking off the cast could make the call ambiguous or pick a different overload. That has to be checked against what the compiler actually picks. The same applies to passing "this" instead of "(Element)this" to LoadCustomPropName, in case there are overloads that take other base types.

Everything changes in the same spirit across the other controls, so the build is the main gate. It should produce the same overload selection and no new warnings. A quick behaviour check on the logistics fee dialog is also worth doing: add an area, delete one whose originArea is set, and save. The path and originArea values sent should match what was sent before.